Several EMV tests wait for a card to be drawn by wiring up a CardDrawnEvent handler by hand, each in a different way. ReadsACardOnly uses a ManualResetEvent, while the payment tests use SpinWait, and one of them never removes its handler. This boilerplate is error-prone and handlers can leak between tests. The wait for a card event should work the same way everywhere and be easy to read.

In ReadsACardOnly I currently declare a `drawn` variable and a ManualResetEvent, and build a CardDrawnEventHandler lambda that stores the event args and signals. I add it to emv.CardDrawnEvent, call ReadCardOnly, present the card on f.Terminal, wait up to 10000 ms with WaitOne, then remove the handler. The payment tests repeat the same pattern with SpinWait, and one attaches an anonymous handler that is never removed. The fixture already has NextAuthorizeEvent, which subscribes, runs an action, waits and unsubscribes. So I'll add a matching NextCardEvent on EmvFixture. It hooks the handler, runs the action, spins up to 10 s for a CardDrawnEventArgs, detaches, and returns the result or Nothing.

This keeps the subscription in place before ReadCardOnly and PresentCard run, so an event raised quickly isn't missed. It also removes the handler after the wait, unless the action throws. Since a timeout now shows up as Nothing rather than a False wait result, each caller has to Assert.NotNull before reading drawn.CardData. The test should still pin down the card data and the SHA1 track-2 hash checks unchanged.